A queued Game Center achievement whose stored value is 0 is never reported, yet it stays in the queue for good. The queue then keeps stalling on it, and achievements behind it may never be sent. Zero-valued entries should drop out so the rest still go through.

Today the send loop reads the queued value with Misc.GetIntFromString. It calls GameCenterBinding.reportAchievement only when v is non-zero. When v is 0, it just clears SendingAchievement and leaves the entry in QueuedAchievements. The comment claims this keeps the loop from stalling. But the entry is never removed, so the next pass probably picks the same key again. It never completes, and whatever is queued after it is held up, possibly for good. The fix is to drop the entry when v is 0: remove it from QueuedAchievements, call SaveQueuedAchievements so it does not come back from the settings after a restart, then clear the flag. I'd rather do that than report a 0 value, because a 0 means there is nothing to report. The comment needs rewording to match.

The test should queue a non-zero and a zero achievement together and send them over a retry. Afterwards it should check three things: the queue is empty, the non-zero achievement is marked completed, and the zero one is not. The wait after the restart probably needs to grow to leave room for the extra entry.